The selection-control class (RoseModelElementSelectionControl) cannot be used through its coclass interface. It exposes the checked-elements methods but none of the event subscription accessors that its events interface requires. Callers should be able to attach and detach handlers for the checked-element-set-changed and selection-changed events. The project should also build, because the coclass interface now inherits the events interface.

Today the selection-control class implements only its dispatch methods. The last of these are GetCheckedElements and SetCheckedElements, and the type then closes. Its coclass interface RoseModelElementSelectionControl derives from both IRoseModelElementSelectionControl and _IRoseModelElementSelectionControlEvents_Event. A class that names that coclass interface as a base must therefore supply the add and remove accessors for OnCheckedElementSetChanged and OnSelectionChanged. Without them the class does not satisfy the interface, and consumers cannot subscribe.

I'll follow the pattern the grid control, model handler and RMS listener classes use for the same gap. Each one gets a pair of InternalCall extern methods, add_X and remove_X, that take the matching event-handler delegate type, so the runtime's COM interop supplies the bodies. I won't write hand-coded event wrappers, because that would break the extern, runtime-implemented style of the rest of the class. While I'm here I'll fix the stray closing-brace indentation. A check should confirm the class compiles against its coclass interface and exposes both event pairs with the right delegate types.